Two methods in the entitlement license class gather feature names and allowed project names. Both call their result set `resultEntitlements`, which misleads readers because neither returns entitlements. The names should say what each set holds, and behaviour must stay exactly the same.

Each of the two methods takes the groups from `GetAllEntitlementGroupsValidInContext()`, keeps those where `IsValidAt(currentTime)` holds, and unions one property from every group into a fresh `HashSet<string>`. The first method unions `WhiteListFeatures` and `GetAllowedProjects` unions `AllowedProjects`. Both name the accumulator `resultEntitlements`. That name fits neither method. A reader could think these sets hold entitlement objects or that the two methods return the same kind of data. I'll rename the locals to `features` and `projects`, so each name matches its source property and the return value.

The two bodies are identical apart from the property they read. That suggests pulling them into one helper that takes a selector. I'm not doing that here, because I want a change that plainly cannot alter behaviour. The filtering, the early `return new HashSet<string>()` path and the union logic all stay as they are. This is a rename inside each method body, so nothing else in the project should need to change. No new test is needed, and the existing tests covering both getters should still pass unchanged.